Field names in list templates get mangled when they contain characters such as &, <, > or a double quote: they come back as entity text (for example "&amp;"), so the name no longer matches the field it stands for. The shared text-cleaning helper should keep such text exactly as typed, dropping only the control characters XML cannot hold. At the same time, every place that writes XML or HTML must still escape markup properly. That includes the Excel XML export, with its author, sheet name, formulas and cell values, so files keep opening correctly.

Today StringSonderZeichen does two jobs at once. It walks the text and turns &, <, > and " into entities, and it drops control characters other than tab, CR and LF. Every caller gets both. That is right for writers that emit markup, but wrong for a caller that only wants clean text, like a list-template field name, which then carries "&amp;" instead of "&". The fix is to narrow StringSonderZeichen to the character filtering and put the escaping into a separate function, XmlText. XmlText calls StringSonderZeichen first and then applies the entity replacements, so markup writers keep exactly the behaviour they have now.

An obvious alternative is a flag parameter on StringSonderZeichen that turns escaping on or off. I prefer two plainly named functions, because a call site then says what it does, and a forgotten argument can't silently pick the wrong behaviour. Keeping the old name for the narrower job means the field-name path needs no edit. The catch is that every markup writer must move to the new name, or its output becomes invalid XML.

In this Excel XML module there are four such places. One is the Author inside DocumentProperties. Another is the ss:Name attribute of the Worksheet, including the fallback "Sheet" plus number. The third is the ss:Formula attribute built in the cell writer, and the last is the text inside the Data element. All four sit inside markup, so all four switch to XmlText. The attribute cases matter most, since both ss:Name and ss:Formula are delimited by double quotes, and a formula containing a string literal depends on " becoming &quot;. The same switch is needed in the other writers: the Allplan header/replace XML, and the HTML built for the import header and preview. Any other caller of StringSonderZeichen still needs a look to decide which behaviour it really wants.

On edge cases, XmlText must filter control characters before escaping, and it must replace & first, so the ampersands of the entities it adds are not escaped again. A Nothing input still yields an empty string, because StringSonderZeichen returns "" for it. Apostrophes stay unescaped, which is fine since all the attributes here use double quotes. Empty cell content still takes the self-closing branch, unchanged.

A test should check the following:
- An author or sheet name with & comes out as a single &amp;, not &amp;amp;.
- A sheet name with a double quote yields &quot; inside the attribute.
- A formula with < and a quoted literal is escaped in ss:Formula.
- Cell text with a control character loses it but keeps tabs and line breaks.
- The whole generated workbook parses as XML.

Separately, StringSonderZeichen alone should return "A&B<C>" unchanged apart from stripped control characters.